Taking a gem off a piece of equipment updates the gem panel at once, as soon as the request is sent. It does not wait for the server to confirm. The hero's stats, such as attack, never drop to reflect the lost gem. The panel should change only after the server answers the removal. Both the socket count and the hero's detail should then show the gear as the server has it.

Right now RemoveGem sends EQUIP_REMOVE_GEM and then mutates local state straight away. It drops the gem's type from gemDict, empties detailPosition, hides gemDetail and recounts with InitGemNum. That is optimistic, so nothing ever refreshes the hero detail, and the attack label keeps the gem's bonus. The server apparently pushes a KIT_BAG_EQUIP_CHANGE carrying the updated equip before its EQUIP_REMOVE_GEM reply. By the time the reply arrives, equipData should already describe the gear without the gem. I think the right place to react is the reply itself, not the send. I'd subscribe to PacketManager.OnReceiveEvent in OnEnable and unsubscribe in OnDisable, so a closed panel doesn't react to packets. On EQUIP_REMOVE_GEM I'd call detailPosition.RemoveGem(), re-run Init(equipData) to rebuild the sockets and the count, and ask HeroShowManger.instance.InitHeroDetail() to recompute stats. Re-reading through Init means I no longer hand-patch gemDict or hide the detail, so detailGem becomes unused and can go. Whether Init itself hides gemDetail still needs a look.

One caveat: detailPosition is whatever was last selected, so the handler assumes the reply matches that socket. That's probably fine since the panel drives a single removal at a time. The test should show the hero's attack before the removal. It should then click remove and check the request body holds the equip id and position. Because the update is now asynchronous, it should wait until the gem count reads 0/2, and then check that attack has dropped.